When a test ends with a modal dialog still open, teardown asks the main form to close, but the dialog's modal loop keeps the program running. Leftover tests and threads then affect later tests. Teardown should reliably shut the program down even when a test leaves a dialog open.

Teardown stops the simulator. If the form is not disposed, it sets MainForm.m_quitApplication and closes Form on the UI thread. It then sleeps so the card watchdog thread can notice the flag. A test that fails or returns while a modal dialog is showing leaves that dialog's modal message loop on the stack. Closing the main form does not end that loop, so the program keeps running. Any later steps or tests that depend on it being gone are probably affected.

Before closing the main form, I'll walk a snapshot of Application.OpenForms on the UI thread. I take a copy because closing a form changes the collection. I close the first visible modal form that is not Form, then repeat through WaitFor until none remain, with a 60000 ms limit. I close one per pass because nested modals have to unwind one at a time. A test should leave a dialog open and then confirm teardown finishes and the next test starts cleanly.